The sprite class is full of bare numbers: draw depths for each kind of sprite, gravity and the fall-speed cap, the block size, the side safe margin, turn-around wait times, laser speed, the question-block jump speeds and the robotic-arm difficulty ranges. The same values already live in the shared game constants, so the two copies can drift apart and tuning means hunting through the file. Have the sprite logic take these values from the shared constants, with no change in how the game plays. Also fix comments that wrongly say dying sprites drop behind the level.

Right now the sprite constructor sets Depth from a switch on ESpriteCode using literal floats: 0.43 for bonus items, 0.49 for chips and cards, 0.39 for the spikes tank, and so on down to a 0.4 default that also serves as the field initialiser. Kill, the broken-brick pieces and a chip that has finished coming out all set 0.1, and a bonus emerging from a block gets 0.61. The movement code adds 0.51 gravity per update and caps the fall at 20. It clamps X to a 20-pixel margin, uses 40 as the block size for both edge checks and the mobile-platform probe box, and waits 30 updates, or 60 for mobile platforms, before turning round. The robot shot is fired at ±15. All of these duplicate values the shared game constants already define.

The need is maintainability, not a bug. Each number is tuned in one place and copied into another, so a change to a layer order or to the block size in the constants will not reach the sprites. I want every one of these sites to read the matching constant, so the draw layering and the physics follow one source. I also want the Kill summary and the bonus-chip comment to say "in front of the level" where they now say "behind". A depth of 0.1 is the topmost game layer, which is why a dying sprite can fall through the floor and still be seen.

I could instead keep the literals and add a cross-reference comment beside each, or gather them in a local static table inside the sprite class. Both keep a second copy, which is the problem itself. Using the existing constants directly is the smallest change and removes the duplication. Some constant names are odd, such as the cannon depth and the mobile-platform wait-time name. I use them as they are and leave renaming for a separate change.

I leave some literals alone on purpose. The lava drop depth of 0.06 has no named equivalent, so it stays. The extra 0.17 gravity for a falling block, the 10-pixel chip overshoot and the +40 offsets when the arm places its carried tank are outside this pass. The SpikesBall case that waits 0 instead of the turn delay stays as a special case. Several comments still quote 20, 30, 40 and 0.51. They stay correct only while the constants keep those values, which is acceptable because the comments describe current tuning.

Before replacing anything, I need to confirm that each constant holds exactly the literal it replaces. That covers each depth, gravity 0.51, terminal velocity 20, block size 40, safe area 20, wait times 30 and 60, laser speed 15, the jump velocities -4 and -7, and the arm's 3–10 and 11–5 difficulty ranges. Depths matter most, because a small mismatch reorders layers silently. I also need to check the types, so the integer constants used in Rectangle math and timers stay ints and the velocity ones are float-compatible.

A test should build one sprite of each ESpriteCode group and assert its Depth equals the expected value, including the default and Kill's topmost layer. A second should step a free-falling sprite until VerticalVelocity stops at the cap. A third should push a walking enemy past the left and right limits and check it is clamped to the safe margin and waits the standard number of frames before reversing.